Whispers in the in-game chat (messages using "/w") are mirrored to the web chat like ordinary global or fleet messages, so private messages become visible to web viewers. Whispered messages should stay in-game and never reach the web chat.

Chat reaches the web in two places. In the client send path, after the player's id, name, fleet and channel ("fleet" or "global") are worked out, DispatchChatToWeb is always called with the sanitized message. Then SendMessageCMD runs. On the server side, after the RPC is sent, there is a block guarded by !this.isClient that also builds a channel and probably forwards to the web. Neither path checks whether the message is a whisper, so "/w" messages leak out.

The smallest fix is to skip web dispatch whenever the text contains "/w", in both places: sanitizedMessage on the client and serverText on the server. In-game delivery through SendMessageCMD and the RPC stays as it is. A Contains check is loose. Any message with "/w" anywhere in it, even mid-sentence, will also be kept off the web. A StartsWith check would be tighter, but I don't know how the whisper text is formatted by the time it reaches serverText, so I'll go with Contains for now. Other code probably still needs a look for how whispers are parsed. Tests should confirm that "/w" messages reach neither dispatch path, and that normal global and fleet messages still do.